The client operation log query (QueryClientOperateLog, 客户操作日志查询) currently builds from a version whose request is keyed by a websocket session's operator, which exists nowhere in the project. That version also ignores the account type and account the caller passes. The variant that does use the account is switched off, because one of its parameter names does not match what its caller uses. The query needs to compile, work with the existing callers, and send the caller's account and filters.

Two definitions of QueryClientOperateLog sit in the static partial class. Only one can be compiled in. The one that builds now is documented as not using acctType or acct, and it depends on a websocket session operator that does not exist. The one in this file is wrapped in `#if OTHER_VERSION`. Its header comment gives the reason: the caller names the last parameter vacId, but here it is vacID, so a call with named arguments cannot bind to it. This version builds a FlatBuffers row with startDate, endDate, prodCode and vacId columns. It maps null to an empty string and adds the common columns from SetPortfolioSvcCommonParam(acctType, acct, fbb). That is the behaviour I want.

So I will remove the conditional around this method and rename vacID to vacId, both in the signature and where the value is written into the "vacId" column. Renaming is the smaller fix, since it adapts the method to its caller rather than changing the caller. The other file's version has to be wrapped in `#if OTHER_VERSION` at the same time, or the class will end up with duplicate members. The column name already sent is "vacId", so the wire format does not change. A test should check three things: a call using named arguments compiles; the request carries acctType and acct through the common parameters along with each filter column under its name; and null filters arrive as empty strings.